The application code compares window types against an inconsistent mix of enum member names: WindowType.Layout, WindowType.Layout1, Map, Browser, Graph, SqlScript, WORKSPACEEXPLORER and MAPWINDOW. The WindowType enum now uses one naming scheme, for example LayoutWindow, ViewWindow, BrowserWindow, GraphWindow, SqlWindow and WorkspaceExplorer. Every comparison should use those names so the project builds and layout windows are still recognised as before.

In this file, two places check whether the active window is a layout or an MBWindow. They are the edit-command CanExecute path and the routing check further down. In those windows, only a focused TextBox takes over the edit command. Both checks compare against WindowType.Layout. The export path, which swaps mapWin for the first map frame window that has time, compares against WindowType.Layout1. That is a second spelling for what is probably the same layout window type. It is unclear why two spellings ever existed. The enum now names this member LayoutWindow, so both spellings have to point at that single member. Adding aliases to the enum would only keep the ambiguity alive, so I rename the uses instead.

The export branch is the case to watch. If Layout1 was a separate value from Layout, moving it onto LayoutWindow changes which windows enter that branch. I need to confirm against the enum that they mean the same window. MBWindow keeps its name. The same kind of rename runs through the sibling files: Map becomes ViewWindow, Browser becomes BrowserWindow, Graph becomes GraphWindow, SqlScript becomes SqlWindow, WORKSPACEEXPLORER becomes WorkspaceExplorer, and MAPWINDOW becomes ViewWindow. Some using directives that are no longer needed also go. A test should pin down three things. A focused non-TextBox in a layout window must not take the edit command. A TextBox in a layout window must still take it. A layout window must still route export through its map frame.